The game GUI script carries small bits of clutter in its startup and window-closing code. There is an unused local read of the best score, a redundant cast and string concatenation, and a duplicated call that hides the buy-moves window twice. This is noise that draws compiler warnings and confuses readers. The goal is a tidier script with identical visible behaviour.

In Start, `best` is read from PlayerPrefs and never used, because the best-score text is filled by a second `PlayerPrefs.GetInt("best")` call. That leaves an unused-variable warning and a wasted lookup. I'll drop the local and leave the text assignment as it is. The debug label is set with `""+"Jordan Vale"`, and the empty-string prefix does nothing, so I'll assign the literal directly. `SetRequestTimeOut((ushort)30)` casts a constant that probably converts implicitly to whatever the plugin takes. I'll remove the cast, but I should confirm the parameter type so overload resolution doesn't change.

In `buy_moves_window_close_btn`, `buy_moves_screen.SetActive(false)` runs twice in a row. The second call does nothing, so one call goes. None of this should change behaviour. A check should confirm that the best-score and debug labels show the same text as before, that the buy-moves window still closes, and that the project compiles with fewer warnings.